When a block is refreshed, its six faces are thrown away and rebuilt as new objects. Any face the user had selected then no longer belongs to the block, so the selection is lost or points at a stale face. A refresh should keep the block's faces as the same objects and only update their shape and colour.

Today VytvorSteny removes every FaceOfBlock from _mv3dkonstrukce. It creates a fresh list of six faces. If the old faces were shown, it inserts the new ones at positions 0 through 5. Anything holding a reference to an old face, such as the current selection, is left with an orphan that is no longer a child of the block's container. The fix is to keep the face objects and reset their geometry in place. I am not trying to patch the selection after each rebuild. That is why I split FaceOfBlock's constructor: a Nastav method sets Min, Max, Normal, the mesh and the material, and the constructor calls it once.

The constructor keeps the single Children.Add(_model). Calling Nastav again must not add the model visual twice, so that call stays out of Nastav. Nastav replaces _model.Content and calls NastavMaterial, so the colour follows Matter.color on each refresh. In Block3D, a helper updates face n while it exists and appends a new face otherwise. The first call therefore builds all six faces. Because the same objects stay in the container, the old remove-and-reinsert step, with its shown-or-not check, is no longer needed. A test should refresh a block and check three things: the same six face instances remain, they stay children of the container, and their bounds and colour are updated.